The map dock panel keeps its symbol name as Nothing until a valid symbol is assigned, so any code that reads the string before that (drawing the icon, for instance) has to handle Nothing separately. It should start as an empty string instead.

Today mImageString in MyDockFormPanelCarteNew is declared with no initial value, so it is Nothing until the ImageString setter accepts a value. That setter stores Value only if MySymbole.IsAssemblySymbol(Value) is true. A rejected value leaves the field unchanged, so a panel that never receives a valid symbol keeps Nothing for its whole life. DrawIcon already re-checks the value, and its comment gives that initial Nothing as the reason. String operations done on the field before that check could still throw.

I will give the field an initial value of "" and correct the setter comment to say the initial value is empty. I am not adding a null check inside the setter. The problem is the starting state, not the incoming values. The sibling MyDockFormPanelNew gets the same initializer, which keeps both panels consistent. DrawIcon still has to treat "" as no symbol. I probably need to check whether any caller compares the property to Nothing. A test should read ImageString on a new panel and expect "", and also confirm that a rejected value leaves the previous symbol in place.